Unqualified `GUI` calls in the pending-text-input overlay, and in several other debug and test views, probably no longer resolve to Unity's immediate-mode GUI class, so the plugin fails to build. The input overlay should compile again and work exactly as before.

When `_inputPending` is set, the method names the next control "content", draws a `GUI.TextField` centred vertically but 50 pixels right of horizontal centre and bound to `_pendingContent`, and then forces focus onto it before checking for `KeyCode.Return`. The file relies on a `using UnityEngine;` directive for `GUI`. My working assumption is that a `GUI` namespace now sits somewhere in the `GalsaNia` namespace chain. C# searches members of the enclosing namespaces before it looks at file-level using directives, so `GUI` would bind to that namespace and not to the class. That needs confirming against the new namespace layout.

A `using GUI = UnityEngine.GUI;` alias at the top of the file would probably lose for the same reason, because it is only consulted after the enclosing namespaces. So I will write out `UnityEngine.GUI` in full at each call site, which matches what I am doing in the other debug views. `Rect`, `Screen`, `Event` and `KeyCode` are unaffected and stay as they are. The check is a clean build, plus confirming that the field still appears, keeps focus, and still handles Return.